Custom trigger names are shortened to their last character, so "Kick 12" ends up as trigger custom_2 instead of custom_12, and clearing a name field crashes instead of saving an empty name. Trigger numbers above 9 and emptied names need to work. There is also no way to undo adding a custom exercise: the exercise should leave the local list, and the backend should be told to remove its event.

Each cus_t_N_name setter builds its trigger name as "custom_" plus value[value.Length - 1]. With two-digit triggers that keeps only the final digit, so "Kick 12" turns into custom_2. An empty string indexes at -1 and throws. The setters should keep the last word instead, meaning the text after the last space. When the value has no space, LastIndexOf gives -1, so Substring starts at 0 and keeps the whole value. An empty value then yields "custom_" rather than an exception, and since "" differs from the stored field it still reaches the branch that writes the settings file. A name with no space, such as "Kick12", would become custom_Kick12. That case probably deserves a look, but it no longer crashes. The same one-line fix has to go into every cus_t_N_name setter, not just the first.

For exercises I want the reverse of AddCustomExercise. It should drop matching names from cExercises.GetCustomExercises() and send "REMOVE: events/" plus the name through SendConfigMSG. The tests should check three things. Setting "Kick 12" leaves cus_t_12_name as "custom_12". Setting an empty name stores {"value":""} in the Exercise settings. Adding a trigger, adding an exercise and then removing it sends three messages, the third being exactly "REMOVE: events/Custom_Exercise_0".